The spark-line renderer class in the BraneTia library is named BraneTiaenderer, and nested enums are reached through that name: LineTypeValues, ReferenceLineTypeValues, NormalBandTypeValues and MissingValueHandlingType. The name looks like a garbled product name and says nothing about what the class does. This makes the microchart code in MeldeTra's spreadsheet functions hard to read and to search. The class is to be renamed SparkLineRenderer, and every place that uses it is to be updated so the solution still builds. Rendering behaviour must stay exactly the same.

Right now this file's microchart helpers accept and pass values typed through BraneTia.BraneTiaenderer. The two AddSparkLine overloads, one for formula output and one for external cells, take LineTypeValues, ReferenceLineTypeValues and MissingValueHandlingType parameters. Both choose between NormalBandTypeValues.LowerStandardDeviationOfSeries and NormalBandTypeValues.LowerValue depending on useStandardDeviationForNormalBandLowerBound. The single-cell MicroLine renderer casts its lineType and missingValueHandling arguments to the BraneTiaenderer enums. The two CMicroColumns renderers cast referenceLineType to BraneTiaenderer.ReferenceLineTypeValues. None of this is wrong at runtime. The issue is only the unclear type name.

Inside BraneTia the class becomes SparkLineRenderer. The CMicroColumns overloads in BraneTia.Functions, the string-returning MicroLine helper and LineChartC in BraneTia.Drawing all switch to that name. LineChartC's constructor and CopyValues parameter also become sparkLineRenderer. After that, every reference here to BraneTia.BraneTiaenderer fails to compile. So this file has to follow: each occurrence of BraneTia.BraneTiaenderer becomes BraneTia.SparkLineRenderer. That covers parameter types, enum member accesses and casts, and nothing else changes.

One option is to keep the old name alive as an alias or a thin subclass so callers don't break. That would work for the nested enums too. A derived class makes BraneTiaenderer.LineTypeValues name the same type as SparkLineRenderer.LineTypeValues, so callers could still name it consistently. Keeping two names would also leave the confusing one in circulation. Since the rename is meant to get rid of the bad name, a clean rename across the solution is simpler.

I must not confuse this with BraneTia.SparkRenderer, which already appears here as BraneTia.SparkRenderer.ChartType.Line and ChartType.Columns in the ConvertFontSize calls. That is a separate type, and those references stay as they are. A blind find-and-replace on "Renderer" would be dangerous for that reason. I'll replace only the exact string BraneTiaenderer and then check the SparkRenderer calls by eye.

Enum values and their numeric values must not change. The single-cell path casts from integer-like arguments into MissingValueHandlingType and LineTypeValues. The column paths cast referenceLineType into ReferenceLineTypeValues. Those casts depend on the member order staying the same, and it does, since only the containing type is renamed. Every other file that names BraneTiaenderer also needs updating, including any other spreadsheet-function files and whatever constructs LineChartC. I'll search the whole solution rather than trust these files alone. The compiler will catch any type reference I miss, so for those the risk is a broken build, not silent misbehaviour. Any strings in XML docs or serialized settings that spell the old type name still need a look. Reflection-based lookups would only fail at runtime, so they need a look too.

For tests, behaviour should be identical. A solid check is to render a line sparkline, a column sparkline with ReferenceLineTypeValues.Average, and a line chart with the standard-deviation normal band before and after the rename, then compare the bitmaps pixel for pixel. A smaller unit test can confirm that casting known integers to SparkLineRenderer.MissingValueHandlingType and LineTypeValues gives the expected members. That check catches any accidental change to enum order.